The interaction tests have grown long and repetitive. Several behaviours are split across tests that each rebuild the same scene: the activation scripts and AnimationSwitch, the two ExaminePrompt cases, and the two ItemPickup cases. Positions are spelled out in full every time. Setup takes up most of each test, so it is hard to see what is actually being checked, and every fixture change has to be made in several places. I want a shorter suite in the same style as the wheel and lever tests, where each test reads as one scenario from start to finish. The behaviours that matter must still be covered.

Right now the suite is made of small single-purpose tests plus helpers that hide part of each scenario. Switchable builds a tagged box collider with an AnimationSwitch. Prompt and Kit each set up an object, send the Sight trigger and run a second or a frame, and only then hand it back. Test names like ActivationScriptsIgnoreOtherTagsAndTheShortOneFarObjects mix two scripts in one body. The same setup appears twice for ExaminePrompt and twice for ItemPickup. Every z-axis position is written as new Vector3(0, 0, z), and Hud takes a name that nothing ever reads.

My plan is to merge tests wherever one scenario can naturally continue into the next. For ActivationScript I place the switch at 6 units and click. Nothing should play, and the pose clip should sit at time 1, which covers what the separate AnimationSwitch test checked. Then I move the switch to 4.5 and click three times, expecting open, close, open. That exercises the cycling through real clicks instead of SendMessage("Activate"). For ActivationScriptTop I keep the switch at 500 and put an Untagged switch at 3 on the same ray. The first click must activate neither of them, which shows that the nearer non-Interact hit wins. Once the blocker is deactivated, the next click opens the far target. ExaminePrompt becomes one walk through several conditions. It covers no control, then control, then the text clearing after walking away, and foreign text left alone. Finally it covers requirePosition with isTinyBoxTim, before and after the spot is entered. ItemPickup starts at full health and runs the two-second screen. It then drops health to 2 and uses the kit.

I prefer this to keeping separate tests with shared helpers. The helpers are exactly what hides the preconditions, and the wheel and lever files are moving toward inline tuple assignments too. A small Z(float) helper covers nearly every position. Hud() loses its parameter.

Some assertions change shape and need care. In MoveTowards I drop the mid-flight check that z lies between 1 and 2 after 0.3 s and only check the end points after 0.8 s each way. This loses a little coverage, but the endpoints are what callers depend on. I also drop the initial Assert.Equal(100, disc…) in the wheel-script test, because the final check already includes 100. For the fridge I check that the scare sound is silent right at the click, then playing after 0.6 s. This replaces the 0.55/0.1 split, so the exact onset is pinned less tightly. In ItemPickup, healing now lands between 1.95 and 2.0 s. At the end the fridge asserts that no animation is playing at all, which is stricter than checking only that open_fridge is not playing.

I also need to watch for hidden coupling. SpawnObject now sets a position only on the first spawn point, so the second keeps its default, which is probably the origin. The test still compares each copy against its point, so it stays valid. In the merged ExaminePrompt I reset linda to Z(0) and wait 1.1 s before the requirePosition part, so the Sight state has settled again. The first click before the spot is entered must leave "Other" untouched. PuzzleButton reuses the audio source's object as the button, so oneShots[0] has to be the press clip.

The tests should pin down a few behaviours. ActivationScript has a 5-unit reach, and AnimationSwitch starts in its end pose and cycles open, close, open. ActivationScriptTop has unlimited range, but an untagged hit blocks it. ExaminePrompt needs control, clears its text after about one second away, and leaves other text alone. ItemPickup shows the full-health screen for two seconds and heals after the use time, disabling itself afterwards. The fridge's timings still apply, along with the remaining trigger-zone and puzzle checks.